The winmm PlaySound P/Invoke in GameClasses uses 64-bit long for the return value, module handle and flags, so it does not match the native signature. The declaration should match the real Win32 types, so that playing a sound file works reliably on 32-bit and 64-bit processes.

Utils.PlaySound is declared today with long for the return value, hModule and dwFlags. The native PlaySound returns a BOOL, takes an HMODULE and takes a DWORD for flags. A 64-bit long does not fit BOOL or DWORD, and fits HMODULE only in a 64-bit process. On x86 the extra stack bytes corrupt the call, and on x64 the return type is still the wrong size. The same mistake appears in the Chapter5 sample, so both get the same fix.

The return becomes int to match BOOL. hModule becomes IntPtr so it takes the pointer size of the process. dwFlags becomes uint to match DWORD. I could also marshal the return as bool, but int keeps the change small, and nothing checks the result. The caller in Sound.Play passes IntPtr.Zero instead of 0, because a literal 0 no longer converts to IntPtr. Flags stay 0, so playback still blocks until the sound ends, which is why Play runs on its own thread. Any other callers of PlaySound probably need the same edit. A test should play a short wav in both 32-bit and 64-bit builds without a stack imbalance error.